When controls are mirrored for right-to-left layout, a control anchored both left and right loses its left anchor and ends up anchored right only, so it no longer stretches with its container. Mirroring should leave left-and-right anchored controls anchored on both sides, and swap only single-side anchors.

The mirroring code reads the Anchor property via reflection into anchor and builds anVal. It checks whether the Left bit is set and, if so, clears Left and sets Right. The Right branch only runs when Left is absent. So Left|Right becomes Right, and a stretching control turns into a right-pinned one of fixed width. The existing comment even describes this as the behaviour. The fix is to mask anchor with Left|Right and compare it to exactly Left or exactly Right. Both bits, or neither, then fall through with no horizontal change, because mirroring a stretch anchor is a no-op.

Top and Bottom bits are untouched in both branches, so they should carry through unchanged. I'll update the comment to match. Tests should cover Left becoming Right, Right becoming Left, Left|Right staying the same, and Top|Left becoming Top|Right with the vertical bits kept.